The class FPDCLASSck is split across many partial files. Several of them declare their own private helpers for turning input text into SQL fragments, and the names overlap. In one class, two members with the same name and signature cannot coexist, so the project cannot build cleanly while these files sit side by side. The numeric-text helper in this form-23 (3F6) file needs a name that belongs to this file alone. Each file's helper must keep its current behaviour, so the SQL that is generated and the errors that are raised stay exactly as they are now.

This file builds SELECT, UPDATE, DELETE and INSERT statements for 様式23HF02N. Every numeric value it places in that SQL goes through a private function called 数値項目(ByVal pVAL As String) As String. That function trims the text, treats Nothing as blank, and parses it with Decimal.TryParse using AllowLeadingSign and AllowDecimalPoint under the invariant culture. It returns the trimmed text as it was, without reformatting, and throws FormatException on blank or non-numeric input. So " -12.50 " comes back as "-12.50". The file calls it for the prefecture and insurer numbers in WHERE clauses, the CONTL lookups passed to ワーク参照2, the H001, H056 to H060 and H056I to H060I values, the 算定省令 lookup, the Exist filter and the INSERT values.

The problem is where the function lives. Every one of these files is Partial Public Class FPDCLASSck, so all their private members end up in one class. The sibling files have similar helpers, such as SQL文字, SQL数値 and 数値文字列. Once two partial files declare a helper with the same name and the same parameter list, the compiler sees a duplicate member. Overloading cannot separate them, because the signatures match. The fix is to give this file's helper a name that no other partial file uses. I am suffixing it as 数値項目_149, and the sibling files get the same kind of treatment (SQL数値_24, 数値文字列_147, SQL数値_81 and so on).

One alternative is to merge all these helpers into a single shared helper, but the code argues against it. The variants behave differently. The one in the form-24 file parses with NumberStyles.Float and re-emits the parsed Decimal. This one accepts only a sign and a decimal point and passes the trimmed original text through. A merged helper would change the accepted input or the literal written into the SQL for at least one form. This task is about getting the class to build, not about changing validation. Renaming each copy in place keeps every file's behaviour exactly as it is and keeps the edit mechanical.

The rename has to reach every call site in this file, because any missed one either fails to bind or, worse, binds to a same-named helper in another partial file with different rules. That means the three 数値項目 calls inside each of the three CONTL-lookup If conditions, the SET columns of all three UPDATE paths, the WHERE clauses, the DELETE, the Exist filter, and the two INSERT values. The comments that name the helper should follow too. One explains that the VB "And" does not short-circuit, so all three checks run for every row and any non-numeric year, prefecture or insurer throws even when the row is not form 3F6. Another explains why only numeric text reaches the SELECT. Those statements stay true after the rename, and only the name in them changes. The other partial files that declare same-named helpers still need a look, so no collision is left behind.

Nothing about the arguments or the return value changes. The year is still escaped by doubling single quotes, dtNendo is still built from substrings of wNendo, and Decimal.Parse on the insurer number in the Exist call is left alone. The function body stays the same, so the blank-input FormatException and the pass-through of the trimmed text are unchanged.

For testing, the first check is that the whole project compiles with all the partial files together. Beyond that, a test should pin the helper's contract under its new name. " -12.50 " should give "-12.50", Nothing and blank should throw FormatException, and a value with a thousands comma should be rejected. A test should also confirm that the UPDATE, DELETE and INSERT text built for a sample 3F6 row is identical to what is produced today.